Several names in the Player class no longer describe what they hold, and readers keep tripping over them. There is a misspelled animation-time field, a jump variable called "seconds" that actually holds tenths of a second, and a constructor parameter called "count" that really picks which player this is. A spray-offset parameter is named after smoke, a frame-size local is named after a spray texture, and a push-out flag has an unclear name. Each should be renamed to say what it means, with no change to gameplay. This makes the jump arithmetic and the collision push-out logic readable.

The Player class works, but its names mislead. In the jump position getter, the local `seconds` is JumpTimer's milliseconds divided by 100, so it is tenths of a second. The comment above it already says so, with 1.25 s giving 12.5. Anyone checking the parabola speed.Y*t - t*t against "seconds" would get the units wrong by a factor of ten. Calling it `tenths` makes the name match both the comment and the arithmetic.

The constructor parameter `count` is only tested with `> 0` to set isSecond and choose the "Second" animation set. It identifies which player this is, so `playerNo` says that directly. Because it is a positional parameter, callers are unaffected unless someone passes it by name. I should grep for `count:` to be sure. The comment next to the check mentions the parameter, so it needs updating too.

In DetermineDirection and its two helpers, the ref parameter `smokeAdjustment` is always given either Vector2.Zero or values built from UIConstants.SprayRightOffset, SprayLeftOffset, SprayUpOffset, SprayDownOffset and SprayMiddleOffset. Renaming it to `sprayOffset` lines it up with those constants. In Draw, `sprayTextureSize` actually holds the body animation's frameSize and is used to crop the teleport texture, so `bodyFrameSize` fits. `wektorScale` is an unclear name for the scale argument passed to GetDispPosition, and `positionScale` reads better. The field `lastestChangeTime` is a misspelling of "latest". It is protected, so subclasses or other code may refer to it. Since only this file changes, nothing else should refer to it, but I will search the project before renaming.

The collision push-out method sets `tryRed` whenever extractPosition is moved sideways. That happens either because hitRect is offset from position, or because a neighbouring block at centerPosition plus or minus the wall width has a kind whose high nibble is zero. When the flag stays false, HP is set to 1 and the hit that follows takes it to 0. The flag means "the player was pushed out", so `isPushedOut` makes the final condition, `!isPushedOut || Math.Abs(diff) > 3`, read as the comment above it describes. I am keeping the logic exactly as it is, including the 0.25 diagonal thresholds and the 3-pixel limit. This is a pure rename. Rewriting the method as well would mix a behaviour change into a readability change.

I considered also renaming other odd names such as `extractPosition` or the `isSecond` field. Their meaning is clear enough from use, and widening the rename adds risk with little gain. I am also leaving the jump formula itself alone, including the literal 1.0f gravity coefficient, even though renaming the variable makes the units plain.

Since behaviour must not change, a build that compiles cleanly is the main check, along with a project-wide search showing no leftover references to `lastestChangeTime` or named `count:` arguments to the Player constructor. If there are tests, they should pin down that the jumping position after a given JumpTimer matches the old result. For example, speed.Y of 10 at 250 ms should give Y minus 18.75, as the comment states. They should also check that a player built with playerNo greater than zero gets isSecond, and that a trapped player with no free side loses its last HP while a small push of 3 px or less costs nothing.